The footstep check in Update compares allowStep against a local boolean named yup that is always true, set up on every frame just for that comparison. It reads oddly and hides the intent. I want the check to read plainly as "if stepping is allowed", with the same one-sound-per-run behaviour.

Each frame, Update creates a local yup set to true. When the Display renderer's sprite matches any of frames[0] through frames[21], it asks whether allowStep == yup. It then clears allowStep and plays a sound. The nearby comment says allowStep rearms only when a sprite outside that list appears. Comparing a bool to a constant true is the same as testing the bool directly, so yup adds nothing but noise. I am dropping the local and testing allowStep on its own. I considered keeping a named constant, but the field name already says what it means.

The logic does not change. Every value of allowStep takes the same branch as before, so the step timing and the rearm path stay as they are. The long sprite comparison chain is left alone here. It is the obvious next thing to tidy, but doing it now would widen the change. A test should confirm that a run of consecutive listed sprites plays one sound, and that a non-listed sprite in between allows the next one.